The andamento screen loses the user's work in several places. When an existing andamento is opened, its judge is not selected. Leaving the date field resets the chosen judge even when the date has not changed. Edits to the parte dispositiva text of an andamento that already has one are thrown away on advancing. The "requires parte dispositiva" setting is also applied too late in initialisation, so setup that runs before it sees the wrong value. The saved judge, the selected judge and the edited text should all be kept.

Reading the load path, the record is copied into the controls in a fixed order: CodClasseImprensa, then CodJuiz, then Data. The comment in the date handler says the Data setter reloads the judges for the date, so setting Data after CodJuiz refills comboJuiz and discards the judge just selected. The fix is to set Data first, which loads the judges valid on the andamento's date, and then set CodJuiz so the selection lands in the refreshed list. I prefer reordering to making the setter remember and restore the selection, because the saved judge may not be active on another date, and loading the list for the right date first is the honest order.

The same reload happens when the date field is validated: any parseable text calls GetJuiz, so just tabbing through the field wipes the chosen judge. I want to reload only when the day actually changes. GetJuiz is the one place that fills the combo for a date, so I record the date there, as data.Date, in a new field. The handler then compares the parsed value's Date part with it and skips the reload when they match. Comparing dates instead of full DateTime values keeps a time part in the text from forcing a reload. The field starts at DateTime.MinValue, so the first valid date still loads. An invalid date still goes through the Data setter with DateTime.Now, as today. I record the date at the top of GetJuiz, before the service calls. So if loading fails, the next validation of the same date will not retry. That is acceptable, but worth keeping in mind.

When advancing, the code creates an AndamentoParteDispositiva only when the andamento has none. If one already exists, the edited ParteDispositiva text is ignored, and the comment says so. I add a branch that writes the non-empty text into the existing object's Descricao_ocorrencia, and I update the comment to match. The empty-text case keeps its current handling.

ExigeDispositivo is read from the context only after PreencheCombo and the other setup calls. Anything in that stretch that checks the flag, probably PreencheCombo or the andamento loading, sees false. I move the read to just before PreencheCombo, so the later block that shows the dispositiva controls uses the same value. I still need to confirm which of those calls depend on the flag, and that nothing before the new position needs it.

Tests should cover several cases. Opening an andamento with a stored judge and a date different from today should select that judge. Validating the date field with the same day, even with a different time part, should keep the selected judge, while a different day should reload the list. Text from an invalid date should still fall back to today. Editing the dispositiva text of an andamento that already has one should write the new text into the context's Andamento. With ExigeParteDispositiva set, the combos and the dispositiva controls should behave as if the flag was known from the start.